In the confirmed-employees report, the two rank columns come out swapped. The column meant for the Agelgay_Menfesawi_Maereg rank shows the Agelgay_Alemawi_Maereg rank, and the reverse. An employee with only one rank set gets it in the wrong column. The last two columns, for the boss and HR confirmer, also show the stored confirmed-name fields instead of the people's readable full names. Please make each rank appear under its own column. Show the boss and HR confirmers as first, middle and last name. As things stand, the printed report misstates both rank and approval.

The report loop builds one row per employee and handles four cases, depending on which of the two rank foreign keys is set. When Agelgay_Menfesawi_Maereg is non-null, the first cell takes emp.TBL_MAEREG.Maereg_Name and the second takes emp.TBL_MAEREG1.Maereg_Name. The comment above that row claims TBL_MAEREG matches Agelgay_Menfesawi_Maereg and TBL_MAEREG1 matches Agelgay_Alemawi_Maereg. The report shows the ranks swapped, so that claim is wrong. The navigation pairing is the other way round: TBL_MAEREG1 follows Agelgay_Menfesawi_Maereg and TBL_MAEREG follows Agelgay_Alemawi_Maereg.

Both navigations point at the same rank table, and their names carry no hint of which foreign key they follow. The model probably just numbered the second relationship. Whoever wrote the loop guessed the pairing and guessed wrong. The fix has to touch every branch consistently. In the branch where both ranks are set, I swap the two navigations. In the branch where only the Menfesawi rank is set, the first cell becomes TBL_MAEREG1. In the branch where only the Alemawi rank is set, the second cell becomes TBL_MAEREG. The last branch has neither navigation, so it stays as it is. I also correct the comment so the next reader is not misled again.

I could instead swap the column headers in the report definition, or rename the navigation properties in the model. Swapping the headers would leave the code lying about its data and break the null handling, which is keyed to the right foreign key. Renaming the navigations is cleaner in principle, but other code probably uses these names, and a regenerated model could undo the rename. Correcting the usage at this one spot keeps the fix small. I still need to check whether other reports in the project make the same wrong assumption about TBL_MAEREG and TBL_MAEREG1.

For the confirmer columns, Boss_Confirmed_Name and HR_Confirmed_Name do not give the readable name the report wants. They probably hold an identifier or login rather than a person's name. The employee entity already exposes the confirming people as TBL_AGELGAY_DATA3 for the boss and TBL_AGELGAY_DATA2 for HR. So I build the full name from each one's first, middle and last name, joined with spaces, the same way the employee's own name column is built. This replaces the last two cells in all four branches, so every case agrees.

The new expressions dereference TBL_AGELGAY_DATA3 and TBL_AGELGAY_DATA2 directly. That only works if every row reaching this loop has both confirmers set. The query feeding the loop, and whether it loads these navigations, still needs a look. Null name parts are less of a worry, because C# string concatenation treats null as empty, though the result may have doubled spaces. The same applies to TBL_AGELGLOT_ZERF, which the loop already dereferences without a check.

A test should use an employee whose two ranks differ, so a swap is visible. It should assert that the first column holds the rank named by Agelgay_Menfesawi_Maereg and the second holds the one named by Agelgay_Alemawi_Maereg. It should also cover each single-rank case, so the lone rank lands in its own column with null in the other. Finally, it should check that the last two cells equal the full names of the boss and HR confirmers, in that order.